The DataTypes enumeration has several overlapping names for "no specific type" (unset, unknown, unassigned, object, and other oddly named members), and different parts of the code pick different ones. Callers comparing against one miss the others. There should be one agreed catch-all value used everywhere.

Here, when either _table or _column is null, the control empties its member list via SetMemberList and sets dataType to DataTypes.UnsetValue. In the caption formatting switch, UnsetValue is grouped with default and formats through TabularCaptionHelper.GetCaption using value.ToString(). Elsewhere, the same idea is spelled Unknown, Unassigned or Object. Some of those sites test for that exact member, like the Britevio EscapeTypedValue check or the Dorrilia member-property check. So a value produced under one name quietly skips logic written for another. I would rather switch every site to one shared catch-all, Other, than map the aliases onto each other, which would keep the confusion alive. The old names probably go away once nothing uses them.

In this file the formatting behaviour stays the same, because the renamed case still falls through with default. The enum definition and every other switch and comparison on the old names need updating together, including callers I have not looked at yet. A test should check that a null table or column gives an empty member list and a dataType of Other. It should also check that an Other value is captioned from its ToString() text.